The driver callbacks that copy the device model, the current UI locale and the application product ID into caller buffers call ToString() on values that are already strings. The subscriber-number callback also turns an int flag into a bool with an awkward ternary. None of this is a bug, but it is noise for readers and analyzers. Please tidy these spots without changing behaviour.

Three methods in the driver build a string (deviceModel from DeviceStatus.DeviceManufacturer and DeviceName, locale from CurrentUICulture.TextInfo.CultureName, productId from ApplicationProductId). Each then calls ToString().ToCharArray() before copying up to Math.Min(buffsize - 1, length) characters into the buffer. On a string, ToString() just returns the same instance, so calling ToCharArray() directly gives the same array. I'm also leaving the null behaviour alone. A concatenated deviceModel can't be null. For the others, a null string would throw a NullReferenceException either way, just at a different call. The subscriber callback sets IsSubscriberNumInternational with (x == 0) ? false : true, which is the same as x != 0 for every int value, negative ones included.

I'm keeping the change to these expressions. The copy loops, the size clamping that leaves room for the terminator, and the Logger.Trace messages are part of the marshalling contract and stay as they are. No other code should need to change, since only method bodies are touched. A test would check that each callback still writes the same characters and size, including truncation when buffsize is smaller than the string. It would also check that the subscriber flag is true for any non-zero value and false for zero.